In the save/open code, the localized "save succeeded" message text is held in a local variable named `app`. In both the local-save completion path and the cloud-save path, that name reads like an application object and obscures what the value is. The variable should be renamed for clarity, with no change in behavior.

The local-save completion handler runs inside a Dispatcher.Invoke. It fetches the `P_LANG_WIN_SAVE_SUCCESS` resource as a string, stores it in `app`, resets the `IsSaveLocal` and `IsSaveCloud` flags on DrawView, and passes the string to `MessageBoxEx.TimeShow`. The cloud path, right after `GC.Collect()`, fetches the same resource into another local also called `app`. There `app` is easy to misread as an `Application` reference, especially beside `Application.Current` on the same line.

I'll rename both locals to `saveSuccessText` and update the `TimeShow` call in the dispatcher block to match. Each variable is scoped to its own method or lambda, so no other file or signature is affected. I still need to check every later use of `app` further down the cloud-save method, because any reference I miss would stop compiling. I won't pull the resource lookup into a shared helper. That would be a larger change than this rename needs. The behavior stays identical: the same resource key is read and the same message is shown. A compile plus a manual local save and a cloud save should confirm the success message still appears.